When publishing one company's entity fails, the error currently escapes from a fire-and-forget async method. Nothing observes it, so it can bring down the connector process or simply vanish with no trace. A failure in generating or publishing a payload should instead be recorded in the log with its exception, and the application should keep running.

PublishOneCompanyEntity is declared async void. It logs a debug entry and calls Generator.Generate into a MemoryStream. It flushes the stream unless the result says it was already flushed, and then awaits PublishDataAsync with ConfigureAwait(false). With async void, an exception from Generate or from the awaited publish has no Task to land on. After the await, with ConfigureAwait(false), it is probably rethrown on a thread-pool context, where an unhandled exception typically terminates the process. Before the first await it is not raised to whoever invoked the method either, and that path still needs a look. Either way no caller can catch it. Converting the method to return a Task would be cleaner, but every caller would have to change, and the callers probably rely on the current signature. So I wrap the whole body, including the debug log and the using block, in a try/catch.

The catch takes a general Exception and logs it with Logger.Error("Publish failed", ex). The exception is swallowed on purpose, because rethrowing would restore the crash. The using block now sits inside the try, so the stream is still disposed before the catch runs. The flush condition and the null handling of result stay as they are. A test should make Generate throw, and separately make PublishDataAsync fault. In both cases it should check that an error is logged with the exception and that nothing propagates.